The manager classes are inconsistent in how they reach the connection's REST URL when they build a proxy. The folder manager writes `this.Connection.RESTAPIUrl` everywhere. Other managers use `base.Connection.RESTAPIUrl`, and some already use the bare name. This mix adds noise for readers and makes style tooling flag the same call in different ways. I want every manager to reach the connection the same way, with the unneeded qualifier dropped, and with no change to behaviour. Any unused using directives found along the way should go too.

In the folder manager, each operation builds a fresh CRMProxy from the connection's REST URL right before it calls the server. This covers saving a folder, finding firm personnel folder ids, finding folders, creating a folder, getting one by id, deleting, and reading access rights. It also covers adding, moving and removing contacts, the frequently-used folder calls, and the public companies and public people folders. Every one of these sites writes `this.Connection.RESTAPIUrl`. Sibling managers do the same thing with `base.Connection.RESTAPIUrl`, and the reserved appointment manager does it through ReservedCRMProxy. The resolved member is the same in all cases. Only the spelling differs.

Nothing is broken at runtime. The problem is that the codebase speaks three dialects for one idea. A reader who sees `base.` may reasonably wonder whether a derived class hides or overrides Connection. Seeing `this.` in one file and `base.` in the next only adds to that doubt. Dropping the qualifier matches the plain `CurrentConnection` use already present in the same statements, such as `service.GetState(CurrentConnection, ...)`.

One thing needs care, because removing `base.` can change meaning. If a manager declared its own Connection member that hides the inherited one, the bare name would bind to that member rather than the base one. Before I touch the `base.` sites I need to check that no manager declares a local field, property or parameter named Connection. Probably none do, since the `this.` sites in the folder manager would already bind to the same member as the bare name. Still, the managers using `base.` deserve a look one by one. The same concern applies to any method with a local variable or lambda parameter called Connection. The bare name would pick that up instead, so I'll scan each edited method's locals.

I'm deliberately leaving `this.CurrentConnection` and `this.CreateFolderBuilder()` alone in this file. The task is about how the connection URL is reached for proxy construction, and widening the scope to every `this.` would make the change harder to review. A broader qualifier cleanup can follow separately.

Alongside this, a few files carry using directives that nothing in them references. One example is the Lookups, FieldDefinitions and Validators namespaces in the appointment manager, and another is Common.Utilities in the metadata-related manager. The appointment manager also gains a using for the Domain namespace, probably because a type it references lives there directly. I'll let the compiler confirm each removal rather than trust my reading. A missing type will fail the build immediately.

Testing-wise there is no new behaviour to pin. The existing manager tests should pass unchanged. If any test checks that a proxy is built from the connection's current RESTAPIUrl, it should still hold. That includes the comment's promise that a URL change on the connection takes effect on the next call. The same goes for the metadata path that falls back to the parameterless IAAppServerProxy when the URL is empty. A clean build with no new warnings is the main guard.